In this data-access method, the SqlParameter that carries the motive is declared under a name copied from the method argument pStrMotivo, with a "Parm" suffix added. That makes the two easy to mix up. I'd like the local to follow the lok-prefixed naming used for lokSqlCommand, so the code reads consistently. Behaviour stays exactly as it is.

Right now the method adds a Char parameter named "@LP_MOTIVO" to lokSqlCommand. It keeps the result in a local called pStrMotivoParm. Its value is set to DBNull when pStrMotivo is null or empty, and to pStrMotivo otherwise. The local's name borrows the "p" prefix, which this code uses for method arguments. So a reader can take pStrMotivoParm for a parameter of the method when it is really a local SqlParameter. The command itself uses the lok prefix for locals, so I'm renaming the variable to lokParametroMotivo. That fits both the prefix and the Spanish naming.

This is a pure rename. The SQL parameter name, the SqlDbType.Char type with no size, and the null-or-empty check all stay the same. Both uses of the variable sit next to each other, and I'll rename them together. I should search the rest of the method for any later reference to pStrMotivoParm, for example after execution. There's no behaviour to test beyond the file still compiling. Any existing test should still show that an empty or null motive is sent as NULL.